When a pony in the builder is saved and loaded again, the mark (cutie-mark tattoo) does not keep its own colour, while the body, mane, tail, eyes, horn and wings do keep theirs. A user who has coloured the mark loses that colour. The saved pony should restore the mark in the colour it had, as every other part does. The builder tests should show this both after the first load and after later edits.

In SaveItem, the block that records the current part colours reads each renderer's material colour into a field: currentHairsColor from the first hair, currentTailColor from the first tail, then currentEyesColor, currentHornColor and currentWingsColor. The tattoo is skipped. So whatever the code later writes or applies for the mark is probably a default value, not the colour the user chose. The likely fix is to record currentTattooColor from tattoo.GetComponentInChildren<Renderer>().material.color in that same block, in the same way as the other parts. I still need to check that the field exists and that the save and load paths already carry it through. If they do not, those need changing too. A separate save path just for the mark would drift from the others, so I want to keep it in the shared pattern.

The builder test puts together its pony with Parts(...). The mark currently has no distinctive colour, so a missing colour would go unnoticed. I'll set the mark's sharedMaterial colour to an unusual value, (1, 0.8, 0.2, 1), that no default would match. Then I'll assert that pony.tattoo's material colour equals it right after the pony is first built and checked. I'll assert it again at the end, after the mane has been changed to red and other parts toggled. That pins down that saving picks up the mark's colour and that editing other parts never overwrites it.